The G00 machine logic is a full copy of the shared slot logic that the A00, B00, D00 and H00 machines already use. It holds the same bet steps, win levels, reel tables, pay table and spin evaluation, so every fix to the shared evaluation has to be repeated by hand for G00, and the copies can drift apart. G00 should run on the shared logic like the other machines. It must keep its own behaviour: wild, scatter and bonus are symbols 10, 11 and 12, scatters pay money on the whole bet, and its bonus strikeout count and best-paying-line lookup stay as they are.

The G00 SlotMachineLogic is a standalone MonoBehaviour. It has its own singleton Instance, Awake and OnDestroy, the serialized reel and spin settings, the 30-line lineRule, the bet-step and line-count wrap-around, the big/super/mega win checks, reel and pay table parsing, and UpdateResultTable with UpdateResultRank. Almost all of it matches SlotMachineLogicBase. Only four things belong to G00. Its symbol kinds are wild 10, scatter 11 and bonus 12. Its scatter rank pays Pay(scatter, count) times betLineCount. It keeps a bonus strikeout counter. It has a lookup for the best-paying line in ResultRank.

The shared base cannot host G00 yet because it hardcodes CardKind.Wild, CardKind.Scatter and CardKind.Bonus, which are 9, 10 and 11 according to its summary, and it always sets a scatter reward of 0 because on those machines the scatter row counts free spins. Those kinds and that reward are the only points where G00's evaluation differs. So the base needs a hook at each of them, not a second copy of UpdateResultRank.

I plan to add virtual WildKind, ScatterKind and BonusKind to the base, defaulting to the CardKind values, and a virtual ScatterReward(count, betLineCount) that returns 0 by default. The line loop, the "a run of wilds only pays as wilds" fallback, and the scatter and bonus ranks will read these hooks. A00, B00, D00 and H00 override nothing, so their results stay as they are now. I could instead pass the kinds in as serialized fields, but then a misconfigured prefab could quietly change the evaluation. I could also let G00 override the whole rank evaluation, but that brings back the duplication. Small virtual hooks keep the rules in one place and leave the kinds in code.

G00 then derives from SlotMachineLogicBase<SlotMachineLogic>. It overrides LineCount to read Machine.ReelPlayer.Lines.Length and IsFreeSpin to check Machine.FreeSpinState(Machine.State), as its old CurrentSpinSpeed did. It overrides the three kinds from its Symbol enum, and ScatterReward with the pay-table multiple times the line count. It keeps BonusStrikeoutCount and the best-line method. That method has to go through the ResultRank property now that the field belongs to the base, which also means Pay must be reachable from a subclass. G00 declared ResetNow as public virtual, while the base's is non-virtual. I will make the base's virtual so anything that overrides it for G00 keeps working. The base summary should name G00 and explain the kind overrides.

A few things still need a look. The G00 prefab's serialized values (reelCount, rowCount, spin delays and so on) only carry over if the base uses the same field names. The base's lineRule should match G00's 30 lines. Callers of members that G00 defined, such as the WinTableIndex and Rank enums or RankInfo, should now resolve to the base's versions. PayCount returns int.MaxValue for a kind outside the pay table, so a G00 pay table without rows 11 and 12 still produces no scatter or bonus rank. The base checks the same condition, so that behaviour does not change.

A test should load a G00 pay table and reels, then evaluate stops that produce four things: a line of a plain symbol with a wild 10 in it, a run made only of wilds that pays as kind 10, a line broken by a scatter or bonus, and enough 11s for a scatter rank whose reward equals the multiple times betLineCount. It should also check that 12s give a bonus rank with card 12. A second test on one of the other machines should confirm that kinds 9, 10 and 11 still apply there and that its scatter reward stays 0.